The good-item display in GoodModel uses vague local names, temp for the kind info and tempIAP for the store product, inside a long method. They read as throwaway values, even though both feed the price text, the buy-count text, the weapon star level and the "You get" label further down. I want these locals to have names that say what they hold, so the pricing and display logic can be read and reviewed without tracing each one back. What the screen shows must not change.

The method first fetches the kind record with BuyManager.GetInstance().GetKindsById(m_goodInfo.kindsId) into temp. It then looks up a store product with Dorderel.IAPManager.Instance.GetIAP, passing the kind id as a string, and keeps the result in tempIAP. When tempIAP is null, m_moneyNum shows temp.goodPrice. Otherwise it shows the product's localizedPriceString, and the product's amount goes into the Text under m_buyNum. Much further down, temp is read again: temp.objList[0].objectId gives the weapon star level, and temp.objList[0].objectNum feeds the "You get" text. With that much distance between where a value is set and where it is used, temp says nothing about what it holds. That is the whole problem. The same tidy-up of unclear locals and fields is going on in other classes.

I'll rename temp to kindsInfo, which matches its type BuyManager.KindsInfo, and tempIAP to iap, which matches IAPManager.IAP. I'm keeping this a plain rename. Reworking the method, for example pulling the price logic into a helper, would mix a behaviour risk into what should be a zero-risk readability change. Both are locals, so nothing outside the method sees the names.

Every use has to move together: the null check, both branches, the star-level lookup and the "You get" label. A missed one either fails to compile or, worse, binds to some other symbol. Before settling on the names I still need to check that the class has no field or other local called kindsInfo or iap that the new locals would shadow or clash with. There is no logic to test. The checks are that the project compiles, and that a good with a store product and one without still show the same price, buy count, stars and "You get" text as before.